When a record is saved from the management screens, the set of columns written is chosen by a per-field "stored" flag rather than by whether the field is read-only. Other read-only fields should not be written from the form, so values such as the material price date, which the save sets itself, are not overwritten. Computed cost fields should still be saved, and hidden cost prices should keep their stored values.

Right now the column list for the update takes every field in definitie.Velden marked Is_Opgeslagen. When _db.KostprijzenVerborgen is set, it leaves out those marked Is_Kostprijs. Then it deduplicates the column names case-insensitively. The "stored" flag is a separate notion from read-only. A read-only field like the material price date can probably end up in the list even though the update itself sets that column. I want the rule based on the field's own nature: write a field when it is not AlleenLezen, or when it is a computed cost field (Kost). Read-only cost fields still have to be saved because they hold derived values.

The hidden-cost rule stays, now keyed on Kost. So a read-only cost field is dropped when costs are hidden, and its stored value stays. The field definition probably needs AlleenLezen and Kost filled in correctly for every entity, and I still need to check that. A test should build a definition with an editable field, a read-only price date and a read-only cost field. With costs visible the list should hold the editable field and the cost field. With costs hidden it should hold only the editable field. The columns should still be deduplicated without regard to case.